The down flick gesture currently reports itself as a downward drag, and the other flick directions do the same. Code that wants to react to quick swipes, such as stepping through graph categories, cannot tell a flick apart from a drag. Flicks should report their own gesture types.

At present DownFlickGesture overrides Type to return GestureEnum.DragDown, so anything that receives the recognised gesture sees a drag, not a flick. The swipe behaviour for graphs steps forward on RightFlick or DownFlick and back on LeftFlick or UpFlick. It would never fire while the flick classes report Drag values, and it would misfire if I matched on Drag values instead. So the fix is to return GestureEnum.DownFlick here. Up, Left and Right get the same treatment in their own classes. The enum must contain those four values, which is worth confirming.

TestGestureMatch stays as it is. Only the reported type and the usings change. The Messaging and Generalisation usings look unused, so I drop them. Other consumers that listen for DragDown and are really fed by this flick class still need checking so they do not silently stop responding. A test should pin down that each flick class's Type is its matching Flick value.